When a test restarts a game run or disposes it, the scripts from the previous run stay alive and remain subscribed to static events. They then react during the next run or after teardown, which skews results. Every restart and dispose should end the old run's objects as a quit would.

Right now Restart points the persistent data path at the new folder, calls Engine.Reset, and sets up the server folder. Dispose calls Engine.Reset and deletes Dir. Neither one destroys the scene roots first. So the old run's behaviours never get their teardown callbacks. Any handlers they hooked onto static events stay attached and keep firing into the next run, or into a run that has already been disposed. Engine.Reset probably clears engine state but does not run those callbacks; I still need to confirm that.

My fix is to DestroyImmediate every root from Engine.Roots() before Engine.Reset. Destroying a root should take its children and components with it, and their destroy hooks should unsubscribe as they would at quit. I copy the roots with ToList first, because destroying roots while iterating the live set could change that set mid-loop. Doing this in Restart also stops old scripts from seeing the new persistent path during teardown. A test should restart a run, raise a static event, and check that only the new run's scripts handle it.